Callers of the notification view have to pass raw numbers like 0, 1 or 2 to pick a button, and always spell out `true` when turning a button or icon on. Both make calling code noisy and easy to get wrong. Button slots should have readable names, and enabling should be the default when no flag is given.

Today `EnableButton(int index, bool enabled)` branches on the raw index, starting with `index == 0`, and `EnableIcon(NotificationIconId iconId, bool enabled)` switches on the icon id. Both require an explicit boolean. So every caller writes literal indices and a trailing `true`. Icons already have an id type, but buttons have nothing similar. I'll add public named constants for the first, second and third button and for the close button, plus a count of three for the regular buttons. I'll also make `enabled` default to true on both methods. Keeping the int parameter instead of adding a new enum means existing call sites still compile. A default parameter also beats adding separate Show/Hide overloads.

The close index is 3, which sits just past the three regular slots. I still need to check whether `EnableButton` handles index 3 at all. I also need to update the other files that call these methods to use the named constants. A test should confirm that calling without the flag enables the button or icon, and that each constant reaches the intended button.